Several helper methods in this class use local variable names that hide or misstate what they hold. The customer-picker helper builds its result in a local called `Array`, which shadows `System.Array`. The method that looks up a customer code by name keeps the code in `strAddress`. The supplier-type list loader returns a value named `strSaleName`. These names mislead anyone reading or changing the code. Rename them to match their content, without changing what any method returns.

The first method opens the check-customer dialog, disposes it, and reads `VarAbstr.strCust_No` and `VarAbstr.strCust_Name`. If both are non-empty it returns a two-element array, otherwise an empty array, and null on any exception. The local is named `Array`, which clashes with the framework type. The array is also built in a throwaway `strCust` and then assigned over. The second method queries `T_custExisting` for active rows with a matching name and returns the first `Cust_Code`, yet it stores that code in `strAddress`. The third fills `CurrcACVen_Type` and returns a string that is always "", held in `strSaleName`. All three are naming problems only, and none is a logic fault.

I'll rename these to `strCustCodeName`, `strCustCode` and `strSupplierType`. In the first method I'll build the array directly with `new string[] { ... }` instead of going through an intermediate. Every return path keeps its current value: the two-element array, the empty array, null on failure, "" when no customer matches, and "" from the supplier-type loader. I'm not touching the SQL or the `SqlQuote` call. I'm also leaving alone the fact that the third method returns a constant empty string, because that is behaviour and callers may depend on it. The related export code gets the same treatment: a total weight accumulator renamed from `totQty` to `totWt`, and unused `DateTime Now` locals dropped.

All of these are locals, so no callers need to change. A test should confirm that the picker still returns an empty array when either global is empty and both values in order otherwise. It should also confirm that the code lookup returns the first matching `Cust_Code` or "".